When the Carthage resolver looks up a GitHub package, the repository it gets back carries only its numeric id. Every other detail the API already returned, such as name and default branch, is lost, so later steps that rely on those fields probably see empty values. Separately, when a Cartfile pins a version in quotes, the quoted form never prefix-matches a tag name, so the right tag is missed. Resolution should use the full repository details and should match quoted versions to their tags.

Right now `GetGithubRepositoryId` asks a balanced client for the repository, keeps only `repository.Result.Id` in `_repositoryIds` under an "owner/name" key, and returns the id. The method that gives callers a `Repository` then builds `new Repository(id)` from that number. The result is an object where only the id is set. The tag fallback comment lists the default branch as a step before "master". So with this stub, that step probably never gets a real value, and any other use of repository fields probably gets defaults.

I could re-fetch the repository wherever its fields are needed. That would cost another API call per package and throw away the cache. It is simpler to cache the whole `Repository` the API already returns. I'll move the lookup into a `GetGithubRepository(owner, name)` that stores and returns the full object. `GetGithubRepositoryId` stays as a thin wrapper returning `.Id`, so its callers don't change. The `Repository`-returning method then returns the fetched object instead of building a stub. The cache key and its case sensitivity stay as they are. Blocking on `Result` still rethrows failures wrapped in an `AggregateException`. I need to check how `_repositoryIds` is declared, since it now holds `Repository` values rather than `long`.

For tags, `originalCommitHash` can still carry the surrounding double quotes from the Cartfile. So `StartsWith` fails against a plain tag name. Trimming `"` from it before comparing fixes that. The existing prefix behaviour stays, so "v1.2" still matches "v1.20".

Tests should cover three things. A package with no matching release or tag should fall back to the repository's real default branch, not "master". A quoted version should resolve to its tag. Looking up the same repository twice should use the cache.